The DeleteEntry test in AppServerServiceTests passes too easily. It only checks that some DELETE request went to a journals/cubes path. It should prove that the fake server actually accepted deleting entry JE-7 from the "GL Cube" cube, so a wrong entry or cube name fails the test.

The fake request handler in the test class answers ("DELETE", "journals", "entries") by decoding parts[4]. It returns 204 when that is "JE-7" and 400 "could not be deleted" otherwise. It records nothing about which cube was targeted. The assertion after client.DeleteEntry("GL Cube", "JE-7") only looks for a _calls entry starting with "DELETE journals/cubes/". That string is probably logged generically for every request, so it would still match if the client sent the wrong cube name, or if the 400 path was hit and the client swallowed the error.

I'll have the handler keep the 400 branch for anything other than JE-7. On success it adds "deleted JE-7 from " plus the decoded parts[2] to _calls before returning (204, null). The test then asserts that exact string, "deleted JE-7 from GL Cube", is in _calls. This pins down three things: the entry number was encoded correctly, the cube name was URL-encoded and decoded back with its space intact, and only the success branch records the call. Nothing outside this test class needs to change.